The comment-position and name-format vocabulary is being consolidated across the translators. Many overlapping ways of saying "put the issue comment above the statement" and "render this name" collapse into a few canonical forms. The procedure-name sanitization replacer still uses the old position for its three issues (name sanitized, qualifier sanitized, rewrite collision). It also still uses the old format for the names it reports. It needs to move to the canonical vocabulary so it stays consistent with the other replacers. Its issues should still sit above the statement, and the names in them should be readable qualified names.

Today this replacer attaches up to three issue decorations to the rewritten result, all with CommentPos.Top. One is for a sanitized name, one for a sanitized qualifier, and one for a refused segment. The sanitization helper fills in the names those issues carry by calling GetName(NameFormat.Original). It does this on the original node for a refused name, when the rewrite is null or not every segment was consumed. It also does it on both the node and the rewrite when any segment has status Sanitized. Elsewhere, Top, Prior, First and OwnLineAbove are all becoming CommentPos.Above. Original, BQ and Path|Quoted call sites are becoming NameFormat.SimpleQualified. The old members are probably on their way out, so this file has to follow.

I'm switching every issue here to CommentPos.Above and every name rendering to NameFormat.SimpleQualified. I'm not picking a different format per call. The original and sanitized names are shown side by side in the same message, so they must come out in the same format or the comparison is misleading. The refused name should match them as well. The qualifier fields are filled further down, and I still need to check whether they go through GetName too and need the same treatment.

The one behavioural risk is that SimpleQualified may not render exactly like Original, for example in quoting or how segments are joined. That could change the text of these three issues. A test should pin down three things. First, each issue is emitted above the statement. Second, the exact argument text for a multi-part name that gets sanitized, with both old and new name. Third, the refused whole name when a rewrite collides or is incomplete. Existing expected outputs for these issues probably need a look, and possibly an update.